The general schedule built for a month marks public holidays with 'U', but it does not treat 24 December as a public holiday, even though the payroll's own public-holiday check does. December calendars therefore show the 24th as an ordinary work day or weekend, which disagrees with the rest of the calculation. The general schedule should use exactly the same holiday definition as the rest of the payroll, so the two can no longer drift apart.

Right now AltalanosNaptar works out its own holidays. It computes Easter inline with the usual arithmetic formula, builds an array of fixed and moveable dates (1 January, 15 March, Good Friday, Easter Monday, 1 May, Easter plus 50 days, 20 August, 23 October, 1 November, 25 and 26 December) and tests each day of the month against it. Segedeszkoz.Munkaszunetinap already answers the same question for the rest of the program, and its fixed table also has 12-24. So there are two copies of the holiday rules, and they already disagree.

I could add 24 December to the local array, but that keeps two lists that would have to be edited together every time the law changes. Instead, I make Munkaszunetinap public, document what it covers, and have the schedule call it for each day. The signature stays the same, so existing callers are not affected. The inline Easter computation and the array can then go away.

One edge to check is Easter Sunday and Whit Sunday. The old array did not list them, so they came out as 'P'. I still need to look at how Munkaszunetinap handles the moveable feasts. If it counts those Sundays as holidays, they will now show 'U', and I need to decide whether that is acceptable. In years when the 24th falls on a Saturday or Sunday, it will now show 'U' instead of 'S' or 'P'. Tests should check that the 24th is 'U' in a December schedule, and that Good Friday, Easter Monday and Whit Monday are 'U' for a few different years. They should also check that ordinary Saturdays, Sundays and weekdays still get 'S', 'P' and 'M'.